The UI bar-fill code has redundant casts. Health and mana fill are computed with both operands explicitly cast to float, even though one cast is enough for float division. This clutter makes a simple ratio harder to read. The displayed fill should stay exactly the same, just expressed more cleanly.

In UIManager, healthBar.fillAmount and manaBar.fillAmount are set by dividing the player's current health or mana by the matching stats maximum. Both sides of each division are cast to float. The comment explains the intent: float division gives a 0-to-1 fill. Casting the numerator alone already makes C# promote the denominator and do float division, so the second cast adds noise and changes nothing. I'm keeping the cast on the numerator because that is the one that matters. If both fields are probably ints, dropping both casts would bring back integer division and the bars would snap to 0 or 1.

The edge cases behave the same as before. A zero maximum still gives the same float result it gave with both casts. This fits a wider tidy-up of the same kind: an inlined delay in MageBehaviour and a removed divide-by-one in PlayerBehaviour. A test should check that 30 of 120 health still gives a 0.25 fill, and that a partial mana value gives a fractional fill rather than 0.